When a player loads an existing save, any level added to the level sheet after that save was written is missing from their profile. The saved levels table replaces the table built at startup. As a result, new levels never appear for returning players, and progression past them breaks. Loaded profiles should include every non-cutscene sheet level, giving absent ones fresh default data.

Right now, when `levelsData` is non-null, the loader rebuilds `levels` purely from the decoded save entries. Levels the constructor created from the sheet but that the save lacks are dropped, and the old comment says so outright. My fix is to walk `M.MM.LevelSheet.rows` after decoding and add a `new LevelData()` for each row that is not type "CS" and not already in `levels`. I am doing it as a merge after the replace, not as a change to the replace itself. That keeps saved data authoritative for levels that exist in it and only fills gaps. Skipping "CS" mirrors the assumption that cutscene rows are not tracked as levels; that is probably how the constructor builds the table, but I should confirm it.

With more levels present, I also want to check the unlock path. `GetNextLevel` returns "" for the last level. The existing code relied on `IsLevelUnlocked("")` being false to avoid calling `SetCurrentLevel("")`, which is fragile. So I am guarding it with an explicit `nextLevel != ""`. Tests should cover two cases. First, loading an older save yields default entries for new sheet levels while keeping saved ones. Second, completing the last level does not change the current level.